On the encryption form (frmEncryption), the button captioned "转移" (transfer) has the field name Organization, and its click handler is Organization_Click. Every other control on the form has a type prefix and a name that says what it does, such as buttonStart, buttonBrowse and buttonCancel. This one does neither: it gives no hint that it is a button or that it opens a folder picker to move the target file. The name misleads anyone who reads or maintains the form. The button should be renamed to match the form's convention and its purpose, with no change in behaviour.

The form declares a Button field called Organization. InitializeComponent creates it and places it at (293, 77) with size 75×44, TabIndex 0 and text "转移". It hooks Click to Organization_Click and adds the button to Controls between buttonBrowse and buttonStart. The handler opens a FolderBrowserDialog that, per its comment, starts in the folder of the current target file. Nothing in the code explains the word "Organization". Its siblings follow a "button" + purpose pattern, so the name is the odd one out, and I'll rename it to buttonTransfer, which matches the caption.

I'll rename every occurrence in the file: the field declaration, the construction, the designer comment block, each property assignment, the Controls.Add call and the handler method, which becomes buttonTransfer_Click. I also want the runtime Name property to become "buttonTransfer", so it stays consistent with the field. Leaving the old string would be confusing, and anything that looks up controls by name would then disagree with the code. I'm deliberately not touching location, size, tab index, caption, visual style or the order in Controls, so the form looks and behaves the same. The handler body stays as it is.

Other files might mention the old name: a .resx with entries keyed by "Organization", localisation data, or code that searches Controls by name. Those still need a check, because the Name string change would break a string-based lookup without any compile error. Within this file, the compiler will catch any missed reference to the field or the handler. The designer will also regenerate cleanly, as long as the comment header and the event wiring agree on the new names.

No automated test seems to cover this form. A reasonable check is to build, open the form and confirm the "转移" button sits in the same place, keeps TabIndex 0 and still opens the folder dialog in the target file's folder when a target is set. If a test harness exists, it could assert that a control named "buttonTransfer" exists in frmEncryption.Controls and that clicking it invokes the same handler logic.